The worldwide account sign-in class cannot be used outside its own assembly because it is internal. It also checks connectivity through an older network helper, while other code is moving to a shared Windows helper. It should be reachable by consumers the same way the PRC sign-in class is, and connectivity checks should be consistent across the code.

EvritraIDWorldWideInstance implements IEvritraIDInterface, which is public and describes sign-in for both the PRC and worldwide endpoints. Because the class itself is internal, code outside this assembly can use the interface but cannot construct the worldwide implementation. I make the class public. Its members are already specified by the interface, so that is the only visibility change needed. Two wait loops, one async using Task.Delay and one synchronous using Thread.Sleep, poll NetworkHelper.CheckNet() up to 11 times, with a one-second wait between checks. I switch both to WindowHelper.IsInternetConnected(), which probably wraps wininet's InternetGetConnectedState through the new NativeWrapper. The loop bounds and delays stay the same.

I still need to confirm that WindowHelper exists in Evritra.Voice.Common with that method. I also need to check whether NetworkHelper has any other callers before anyone removes it. A test should check that the class can be created from another assembly, and that each loop still gives up after 11 tries when the machine is offline.